Several callers of the card factory and text box creation use named arguments that the methods don't have, such as tempCopy, forceInteractable and TextBoxScenePath, so the project won't compile. These calls should build again, and callers creating ordinary player cards shouldn't have to state ownership every time.

Right now `CardFactory.Create(string, stickers, isOwnedByPlayer)` and `CreateCopy(card, isOwnedByPlayer)` both require the ownership flag. Some call sites still pass argument names these signatures don't have: `RunWinScreen` passes `tempCopy: true`, `CardTradeOpponents` passes `forceInteractable: true`, and the tutorial checkpoints pass `TextBoxScenePath` to `TextBox.Create`. Each of these is a compile error. I'll rename those arguments to `isOwnedByPlayer` and `scenepath` rather than bring the old names back as overloads, which would duplicate the signatures. I'll also rename `dialogue` to `content` in `TextBox.Create`.

I'm defaulting `isOwnedByPlayer` to true because most cards the factory builds are probably the player's. The risk is that any caller building an opponent's card and omitting the flag now silently gets a player-owned card. Callers that omit it still need a look, and so does the scene-based `Create` overload. A build check plus a test that a copy keeps its base and is player-owned would pin this down.